Two visual components misbehave. FadeIn should keep its sprites at the starting alpha for the whole hold period and only then fade them all in together, but the fade starts during the hold. HorizontalMovementLoop should sweep relative to where the object sits under its parent, but it jumps when the parent is away from the world origin.

In FadeIn, each sprite's DOFade (with From setting startingFade) is joined onto the last appended step. That step is probably the hold interval, so Join makes every fade run alongside the hold instead of after it. I want all fades to start exactly at holdFor and run in parallel. Inserting each tween at position holdFor does that. Appending would chain the sprites one after another, which is wrong. From still sets the starting alpha right away, so the sprites sit at startingFade during the hold. The existing comment needs rewording to match.

In HorizontalMovementLoop, the target for DOLocalMoveX is built from transform.position.x, a world value, and is then used as a local coordinate. The two agree only when the parent is at the origin. Using transform.localPosition.x keeps the whole calculation in local space. The `loop`/`End` branch shares that line, so it is fixed too.

The tests should pin down two things. A fading sprite stays at its start alpha partway through the hold. A mover under a parent at x=10 reaches the same local-space extent as an unparented one.